The circular-structure class still lives in the old Belsalix namespace and references PdfSharp and several Belsalix namespaces. The rest of the project is moving to Noemi and PdfSharpCore, so this file should follow and build without stale imports.

Right now om_Circulaire sits in Belsalix.Metier. It imports Belsalix.DXF, Belsalix.Metier.Circulaire.Direction, Belsalix.Directions.Circulaire and Belsalix.Metier.Pieces, plus the static om_Structure members and PdfSharp.Drawing / PdfSharp.Pdf.Advanced. Sibling classes such as om_AlsazoV2, om_Multidirectionnel and TourCellule are being moved to Noemi namespaces, and PDF code in other files, such as the Volume level class and a Calcul class, is moving to PdfSharpCore. A Belsalix namespace left here would stop resolving once those siblings move. I could add aliases or keep a compatibility namespace, but that would leave the rename half done. So I rename the namespace to Noemi.Metier and point the DXF, Circulaire, static om_Structure and PDF imports at their Noemi and PdfSharpCore equivalents.

Rather than rename the Direction, Directions.Circulaire and Pieces imports, I drop them. I believe this class no longer uses them, but I still need to confirm those namespaces exist under Noemi, or are really unused, before removing them. PdfSharpCore's XGraphics and Pdf.Advanced types probably match the old API, but I should check that every call site in the class compiles. The main check is a full build, plus one PDF export of a circular structure to show the library swap did not change the output.